The combat-complete panel fills its title, target name and damage-percent labels through the shared NGUI utility helper in the utils namespace. It should set those labels itself on its own child objects, so the panel no longer depends on that helper for its text.

Today the panel sets its labels in two places. The setup method sets "Label Title" to the victory or defeat string from Localizer and "Label Name" to the target name. showDamage sets "Label Damage" to the rounded m_shown value plus "%". All three go through NGUIUtils.setLabel(gameObject, name, text), and that call is the only reason the file imports utils. I don't want the panel's text to depend on how that helper finds and writes labels. Its lookup rules and setup still need a look, but the panel only needs to reach its own children.

I'll add a small private helper, label(name), that returns transform.Find(name).GetComponent<UILabel>(), and set .text on the result. Then the utils import can go. One edge case changes: transform.Find only looks up a child path under the panel. If a label is missing or sits deeper in the hierarchy, the code now throws a null reference instead of failing quietly. That is acceptable for a fixed prefab. A test should pin down the title for a win and for a loss, the target name, and the damage label, starting at "0%" and rounding m_shown.